The wallet service still builds its API URLs from the old "melrator" base path setting, but the backend API has moved under a Worldline base path. All URL construction, including the user-details lookup, should use the new base path so requests reach the right endpoints.

Both URL builders in this service start their path from `_config.melratorapi`. The generic builder folds each extra segment onto that base with a trailing slash and then trims the last character. The user-details builder joins the base with `urlGetUserDetails` and adds a query carrying email and password. Because the backend's API base path has changed, the old prefix sends every request to the wrong route. I could keep the property name and just change its value in configuration. But a setting named after the old API would mislead anyone reading it, so I rename the base-path property to `worldlineapi` and use it in both places.

The config class and any JSON or settings files that bind to it probably need the matching rename, otherwise the value binds as null and paths lose their prefix. A test should check that both generated URIs begin with the configured Worldline base path and keep their current segment joining and query string.